The overtime check in GameFlow is named IsGameFinished, but it returns true while play should continue and false only once overtime has produced a winner. Anyone reading a call site gets the meaning backwards, which invites wrong loop conditions in the simulation. Rename it so the name matches what it returns (IsGameInProgress), give its parameter a readable name, and keep the game-ending rules exactly as they are.

The method returns true for any quarter below 5 and whenever the score is level. It returns false only past the fourth quarter with unequal scores: always under OvertimeFormat.SuddenDeath, and under ExtraPeriods only when the offensive team is OvertimeStartTeamId, IsOvertimeSecondPossession is false and IsOvertimeOpponentTurn is true. The summary comment already says this. So true means "keep playing", and IsGameFinished says the opposite. I could flip the return values to fit the old name, but then every caller's condition would have to be inverted as well, which is riskier than renaming. Renaming to IsGameInProgress fixes the meaning without changing any logic. I'm also renaming the single-letter parameter a to game, since it is read several times in the conditions.

Because the method is public, every caller has to switch to the new name. Since GameFlow is a partial class, those callers are probably in its other parts or in the simulation loop, and I still need to find them all and check that each reads naturally as a progress check. A test should pin the behaviour so the rename provably changes nothing. It should cover true for quarters 1 to 4, true for a tied overtime, false for an unequal score under SuddenDeath, and false under ExtraPeriods only when the possession flags match.